When an index folder is expanded for a table whose primary key the server keeps apart from its indexes, the primary key and its columns are missing from the list. They should appear beside the ordinary indexes, so the IDE shows every index on the table.

In this base provider class, GetDataReaderDbObject(schemaName, uniqueName) and GetDataReaderDbObjectDetails(schemaName, uniqueName) wrap GetDataTableDbObject over GetDbObject or GetDbObjectDetails in an AdoDotNetDataTableReader. Neither method is virtual, so a derived index provider cannot add rows of its own. The derived class already has GetAsConstrainDataTable and GetAsConstrainIndexDataTable, which return null by default. I want that class to append the key rows after the index rows. The cleanest way is to make both two-argument methods virtual here and override them there. Changing the shared base body for every object kind would be worse.

The parameterless overloads can stay non-virtual. The merge has to handle a null key command by returning the index rows untouched. It also has to add any missing columns and convert values to the index table's column types. A test should check that an index list for a table with a separate key includes the key, and that providers with no key command return the same rows as before.